In UltimatumPopup's option setup, the list of option XML nodes sits in a variable called `nodoList`. The name is unclear and reads like a typo, which makes the radio-button code harder to follow. It should be renamed to something that says what it holds, with no change in behaviour.

Right now the setup code fetches `node.GetNodeList("options.option")` into `nodoList`. It uses that list in three places. First, `nodoList.Count` gives the starting size, which is capped at MAX_OPTIONS. Second, the first loop indexes `nodoList[i]` and casts each entry to XMLNode before passing it to `SetData` on each "Option N" button. Third, the clearing loop starts at `nodoList.Count` and destroys the leftover buttons up to MAX_OPTIONS. The name is the only problem: "nodo" is unclear and says nothing about the contents. I'm renaming it to `optionNodes`, which matches the "options.option" path it comes from.

This is a purely local rename, so all three uses have to change together and nothing outside this method is affected. The clamp, the loop bounds and the clearing loop's start index stay exactly as they are, since I'm changing names only and not behaviour. A test isn't really needed. At most, a popup with fewer options than MAX_OPTIONS should still fill the first buttons and destroy the rest, just as before.